Several internal helpers in HotelMaster have names made of unclear Georgian-letter characters, such as the one that starts a process and the one that returns a DataTable's locale. Callers can't tell what they do. They should carry descriptive names so the code can be read and maintained.

The helper that takes a ProcessStartInfo and two ints loops while the XOR of the ints isn't 80, then calls Process.Start. The one that takes a DataTable loops on a different XOR check (111) and returns a CultureInfo. Both are named with odd glyph pairs like ႭႠ and ႭႳ, which say nothing about what they do. I'm renaming them to StartProcess and GetLocale to match their behaviour. I'm leaving the bodies, signatures and the first/second guard parameters exactly as they are. Changing behaviour is out of scope, and keeping the signatures lets me update call sites without touching arguments.

Other files get the same treatment: SetSize, SetFont, UpdateTable and similar. Every caller has to change with them. The link-click handler that calls GraphForm.ႭႠ, for example, needs to call StartProcess. The build itself checks this, because any call site I miss becomes a compile error. A test only has to confirm that the solution compiles and that the link still opens as before.